The loading overlay can't be awaited. Callers can't wait for the background work to finish, can't get a value back from it, and can't choose the message shown while it runs. It also fails to find a window to marshal onto when the process reports no main window handle. I want to await the loading call, optionally get the work's result back, and pass the loading text per call. When no text is given, the current text should stay. Existing calls that only pass an action should still work.

Today ShowDialog is an async void taking an Action and an optional Control. The caller gets nothing back, so the next step can't be sequenced after the load, and any value has to be smuggled out through captured variables. When no control is passed, it uses Control.FromHandle on the process's MainWindowHandle. That can be null, for instance while only a splash or a non-main form is up, and then there is nothing to marshal onto. The indicator text is whatever the form last had.

I'll make the core a generic method returning Task<T>. It takes a Func<T>, stores its result in a local declared before Task.Run, and returns it after the await. The Action overload becomes a thin wrapper that invokes the action, returns null, and hands back a plain Task. That way there is one code path rather than two copies of the show/close logic. A new text parameter sits before control. If it is null, the indicator keeps its current text. It is set on the calling thread before Task.Run, which also means Entity is created there. For the control fallback I'll use Application.OpenForms[0] when the handle lookup yields null. That still assumes at least one form is open, which probably holds for every caller but deserves a check. If the work throws, the existing catch handles it and the returned result stays default(T).

Inserting text ahead of control changes positional meaning, so any caller passing a control as the second argument needs a look. The seealso cref on Entity must point at the new signature. Tests should confirm that awaiting yields the Func's value, that the given text reaches the indicator, and that null text leaves it unchanged.